The UI project's files carry stale `using` directives that point at namespaces the code no longer needs, such as `TALLENEX.GalveVo.Web.Core.DataInput` and `TALLENEX.GalveVo.UI.Base`. They add clutter, produce warnings and hide the real dependencies. The imports in these files should list only what the code actually uses.

This file imports `TALLENEX.GalveVo.Web.Core.DataInput` and `TALLENEX.GalveVo.UI.Base`, and nothing in it appears to need either. The other imports, including `TALLENEX.GalveVo.Web.Core`, the DevExpress namespaces, `System.Linq.Expressions` and the pivot grid namespaces, stay as they are. Dropping the two unused imports makes the file's real dependencies clear. It is part of a wider cleanup across the UI files. That cleanup also touches references to `pagGalveVo`, which become `pagACInvest`, `ActivityType.MakeBreak`, which becomes `Matching`, and `ResultType.Boolean`, which becomes `Logical`, so those names probably now resolve elsewhere.

The risk is that some type or extension method is still resolved only through one of these namespaces. I would remove the two directives and rebuild rather than rely on a warning or a guess. Any new compile error points to a directive that is still needed. The build compiling cleanly is the real check. There is no runtime behavior to test.